The print-option marker icon only covers the FirstPage and LastPage options. EveryPage and Exclude get no icon, and any other option yields a BitmapImage that has no source. EveryPage and Exclude should show their own marker icons. The None option, which has no marker, should give no image at all rather than a broken one.

Right now the method creates a BitmapImage and calls BeginInit. It then switches on printOption and sets UriSource only for FirstPage and LastPage. Every other value falls through the default branch and carries on to the end of the method, probably calling EndInit on an image with no source, which is what the existing comment warns about. So EveryPage and Exclude get no marker, and None gets the same broken image.

I'm adding explicit cases for EveryPage and Exclude. They point at Hux16_FieldsEveryPage.png and Hux16_FieldsExclude.png, using the same pack URI form as the existing two. Both files still need to be confirmed in the resources assembly. For default I return null straight away, before EndInit ever runs, and I rewrite the comment to say that None gives null. I prefer an early null to a placeholder image because no control draws a marker for None. Every caller then has to handle a null result, so I still need to check the call sites and any bindings that use the image.

A test should check that EveryPage, FirstPage, LastPage and Exclude each return an image whose UriSource is the matching pack URI, and that None returns null.